The visibility filter for property-grid entries still refers to FormerObjectNumber1 and FormerObjectNumber2 as members of MarkingObjectBase. Those properties are moving to LookupTextObject. The filter should keep matching them so that their dynamic show/hide behaviour in the property display keeps working after the move.

This switch matches each property descriptor's Name against nameof(MarkingObjectBase.FormerObjectNumber1) and nameof(MarkingObjectBase.FormerObjectNumber2). For each match it computes a visibility flag from the owner, defaulting to false when there is no owner, and wraps the item in a DynamicDisplayDescriptor. The two properties now belong to LookupTextObject rather than the base class. The nameof references to the base class therefore no longer compile and have to point at LookupTextObject.

nameof yields only the bare member name, so the string being matched stays the same. The visibility logic inside each case stays the same as well. I am keeping nameof rather than switching to string literals so the compiler still tracks any future rename. The owner-based checks inside each case may cast to or query the object type. They probably need a look to make sure they still reach the moved properties. A test should confirm that both descriptors still come back as DynamicDisplayDescriptor with the expected visibility, including the null-owner case.